Recycling a finished building currently refunds its entire construction cost, which makes tearing down and rebuilding free. Recycling a built construction should return only a share of its cost, set through the shared gameplay tuning values, so demolition has a real price. Unfinished constructions should still give back whatever was delivered to them.

Right now calculateRecycleAmounts has two paths. When isBuilt() is true it returns calculateCost() unchanged, so the whole cost comes back. Otherwise it builds a ResourceAmounts from mDeliveredAmounts. Several sibling classes are moving their tuning numbers (repair time, production periods, autosave frequency) into GameplayConstants. I'll add the refund share there too as ConstructionRecycleRatio rather than hard-coding a fraction in this method.

For the built path I go through each ResourceAmount in calculateCost(), multiply its amount by the ratio, and round with Mathf.RoundToInt so the result is a whole number. I move the declaration of amounts above the branch so both paths share it. Edge cases: for cheap buildings that cost one or two units, rounding can take a small refund down to zero. Also, Mathf.RoundToInt rounds halves to even, so an exact .5 may not round up. The unbuilt path stays as it is. A test should take a built module with a known cost, recycle it, and check that the refund equals the rounded ratio share of each resource.